After opening a previously made app from its folder, the name box should hold exactly the app's folder name. Today the check only requires the text to end with that name, which hides paths that split on one separator only. Saving that reopened app back into the same folder should also work and produce the app's zip there.

The current test for opening a previous app only asserts that TextBox1 ends with the name. That is probably loose because the name is cut from the chosen folder path at the last backslash, so a path built with forward slashes leaves a prefix behind. The editor code has the same weakness, and I am making it split on either separator with LastIndexOfAny. The app creator's name extraction still needs a look, so that an exact Assert.Equal on TextBox1 holds for either separator. The manager and FTP tests move from EndsWith to equality for the same reason.

The test also ends by deleting image.png, which skips the real round trip. Its comment says the picture is held in memory, so saving over its own source file should be allowed. I want the test to choose the same folder again, press ExButton2, and assert that name plus ".zip" exists there. That pins down the exact name, the URL and picture loading, and the save back into the source folder.